When one of the component's async operations (Config, LoadSchema, Reset, SetInputStream, SetOutputStream, Translate) is cancelled while it is still waiting for its turn, the per-operation guard is released anyway. Depending on timing, the caller then gets a SemaphoreFullException instead of the expected component exception, or a later call runs at the same time as one already in progress. Cancelling a call that has not started yet should only fail that call with the normal exception and leave the one-at-a-time rule for that operation intact.

Each of these methods has its own SemaphoreSlim(1,1) guard. Inside the try, the method waits on the guard with the caller's token, unless disposed is set. It then sets the token on the inner object, runs the work, and wraps any exception in IPWorksEDICargotranslatorException. The finally resets the token to None and releases the guard whenever disposed is false. The release is tied only to disposal. Nothing checks whether the wait actually succeeded.

That is the bug. WaitAsync sits inside the try, so when it is cancelled the exception goes through the catch and then the finally. The finally calls Release on a semaphore this call never acquired. If another call holds the guard, the count goes from 0 to 1 and a third caller gets in while the first is still running. When the first and third callers both later release, the second of those releases would take the count above the maximum of 1, and SemaphoreSlim throws SemaphoreFullException. If nobody holds the guard and the token is already cancelled, the stray release fails right away in the finally. That exception replaces the wrapped one the caller should see.

My fix is a local acquired flag, set right after WaitAsync returns. The finally releases only when acquired is true and disposed is false. The existing disposed check stays, so the release still avoids touching a disposed semaphore. I considered moving the wait out in front of the try. That would avoid the flag, but a cancelled wait would then surface as a raw OperationCanceledException instead of going through the catch that wraps exceptions. That changes what callers see, so I keep the wait inside the try and keep the wrapping as it is. Catching cancellation around the wait itself would work too, but the flag is simpler and also covers any other exception WaitAsync might throw.

Edge cases. When disposed is already true at the start, no wait happens, acquired stays false, and nothing is released, which matches current behaviour. When the wait succeeds, the release happens exactly as before. The token reset to None in the finally still runs in every path. That is harmless even when the work never started, because the method itself sets the token again only after the wait.

The same pattern appears in all six methods, and each one needs the identical change. Leaving one out would leave that operation's guard open to the same failure. The comments in the first method still describe the guard and the skip-after-dispose behaviour correctly, so they need no edit. I should also check whether other methods elsewhere in this class or in sibling components use the same wait-inside-try pattern, since they probably share the flaw.

Tests should pin down three things. First, calling an operation with an already-cancelled token throws the component's wrapped exception, not SemaphoreFullException. Second, while one call holds a guard (for example Translate against a slow input stream), cancel a second waiting call on the same operation. Then start a third call and confirm it does not begin until the first finishes. Third, after that sequence the first call completes without a release error. A further test can confirm that normal calls made in a row still succeed, so that acquire and release stay balanced.